The collection-change action names and the input event-args type name are inconsistent across the app. One enum has several spellings for the same action, and the event type's name suggests it concerns mixes rather than inputs. I want one consistent vocabulary everywhere. The Obvoto device list must keep reacting to input reloads and add/remove updates exactly as it does now, and must not silently stop receiving them.

Today `ObvotoDeviceListViewModel` drops events after `Dispose`. It also drops any event that is not an `AudioMixInputCollectionChangedEventArgs`, and marshals the rest to the dispatcher. `UpdateFromEvent` switches on the action: `Reload` goes to `Reload`, and `CollectionAction.AddOrRemove` goes to `AddOrRemove`. Other actions are ignored. The type-pattern guard is the fragile part. If the publisher raises the renamed args type while this check still names the old one, every event is quietly discarded and the list freezes without any error. So the type check and the switch here have to move with the shared rename, to the new args type and to `CollectionAction.Update` for the add-or-remove case.

I could keep the old enum members as aliases, but then the same action would have two names again, which is what this cleanup removes. The `AddOrRemove` method name can stay, since it describes what this handler does.

`Update` means something different elsewhere: `MixingTableViewModel` uses it for wave-device refreshes. I should probably check which items the publisher sends with it. `DeviceListViewModel` and `MixingTableViewModel` need the same renames.

Tests should raise `Reload` and `Update` events of the new args type and check that the list changes. They should also check that other actions and events raised after `Dispose` leave the list untouched.